The hand-maintained protobuf reader code for StoreItem and the related Steam store and game-server messages repeats a long explicit cast to the element serializer interface on every nested-message and repeated-field read, including casts of plain null for scalar and enum lists. These casts add nothing the compiler cannot already work out. They make each line very long and hide the parts that actually differ between fields, the feature value and the target property. I want these read and write calls cleaned up so they are easier to review, with serialization behaviour left exactly as it is.

Today every case in the StoreItem reader spells out the serializer argument in full. Sub-message fields such as related_items, reviews, basic_info, assets, the purchase options and extra_details call state.ReadMessage(default, tmp, …) with `this` cast to the matching ISerializer<T>. The repeated fields, from tags and purchase_options to links, package_groups and purchase_notes, call RepeatedSerializer.CreateList<T>().ReadRepeated with a similar cast. The scalar and enum lists (the EStoreAppType list, included_appids, content_descriptorids, tagids) pass null cast to ISerializer<uint> or to the enum's serializer type. The behaviour is fine. The problem is readability: the cast repeats the element type already named in CreateList<T> or carried by tmp, and on most lines it is the longest part.

The casts are redundant. For ReadRepeated the element type is fixed by CreateList<T>, so the last parameter already has type ISerializer<T>. A bare null converts to it, and `this` converts to it implicitly because the class implements that interface. For ReadMessage the type argument is inferred from tmp, whose type comes from the property. Since the class implements many ISerializer<X> interfaces, inference from `this` probably gives no unique candidate and contributes nothing. T then comes from tmp alone, and `this` converts afterwards. The resolved overload and the object passed at run time are the same as before, so the emitted calls should not change.

I could have kept the casts and only shortened them with a using alias, or added explicit type arguments to ReadMessage as one of the companion files already does for recurrence_info. An alias still leaves a cast on every line, and explicit type arguments just move the noise. Dropping the casts is the smallest form that still states the feature value and the target. I am keeping the feature values 144 and 146 as numeric casts, because the comments explain how they differ and they are not what this cleanup is about.

There are edge cases to check. If ISerializer<T> in the protobuf library is declared variant, inference or overload choice could in principle settle on a different interface than the cast chose. I still need to confirm it is invariant. I also need to confirm that ReadMessage and ReadRepeated have no other overload whose last parameter would make a bare null ambiguous. The compiler would reject that rather than silently pick one, so a clean build is good evidence. If any tmp were typed as object or another base type, inference would go wrong. Here every tmp comes straight from a typed property, so that should not happen.

The same cleanup belongs in the sibling serializer files so the style stays consistent. That covers the PurchaseOption reader and writer for active_discounts and recurrence_info, the ExtraDetails episode_appids and SystemRequirements platforms readers and writers, and the CGameServers_FriendsQuery request and response server lists. WriteRepeated takes the same serializer parameter, so its casts go too. The comments about merging, appending and null handling stay as they are, because the behaviour they describe does not change.

A test should pin down that behaviour is unchanged. Round-trip a StoreItem with nested messages, repeated messages and packed or unpacked scalar lists, and compare the bytes with those produced before the edit. It should also check that a repeated sub-message field merges into the existing instance, that repeated list fields append across occurrences, and that unknown enum numbers in the EStoreAppType and content descriptor lists survive as raw values.